The test host's command interpreter crashes on malformed numbers. Typing something like "down 6 x" or "wait x" throws a parse exception instead of being treated as a bad command. Unknown commands already get back the usage message ("commands: down R C, move R C, up, tap NAME, wait S, quit"). Commands with arguments that are not numbers should be handled the same way: the screen is drawn as usual, followed by the usage line. A typo should not kill the session.

Right now the handler in Host splits the command on spaces and branches on word count and the first word. For "down" and "move" it calls int.Parse on w[1] and w[2] inside the branch. For "wait" it calls float.Parse on w[1]. A shape check like w.Length == 3 passes for "down 6 x", and the parse then throws. That means the input never reaches the final else that sets the usage error.

I'll parse the row and column once, up front, with int.TryParse, and build a single cell flag from the length check plus both parses. The "down" and "move" branches then test that flag and use row and col directly. For "wait" I'll put float.TryParse into the condition itself. When a parse fails the condition is false, control falls through to the usage error, and Draw() still runs as before. Catching exceptions around the whole command would also stop the crash, but it would hide real bugs elsewhere in the handler, so I won't do that.

One detail: row and col have to be initialised, because the short-circuit can skip the TryParse calls. For the test, I'll send "down 6 x" and "wait x" and assert that each output ends with the usage line.